The module startup and shutdown code uses opaque field and method names such as qe, qf, qg, po, pq, pp, pr, ais, aiw and ajn, which makes the init/exit-list logic and its tests hard to follow. Rename them to descriptive names so the code reads clearly and stays maintainable.

Today the exit list lives in the fields qe (size), qf (begin) and qg (end). _exit_callback passes them by ref to RunExitList. The startup test pins them with fixed and hands them to _atexit_helper in the order size, end, begin. Flags and helpers carry equally unclear names: po, pq, qa, pp, pr, ais, ait, aiw, ajk, ajn, aka, akb, akc. Nothing is wrong in behaviour. The problem is readability. I rename the exit-list fields to __exit_list_size, __onexitbegin_m and __onexitend_m. These fit the existing __exit_list_size_app_domain and _initatexit_m naming, which is better than inventing new descriptive English names for them. The rest get descriptive names such as perProcessInitialized and InitializePerProcess.

The renamed fields are [FixedAddressValueType] statics. The test must keep taking their addresses with fixed, and must keep the size, end, begin argument order. The test also still has to assert that __exit_list_size is 32u alongside the app-domain size. Every reference has to be updated together. That includes NeedsInitialization, UninitializeDefaultDomain, and the domain-unload paths that decrement initializedDomainCount. It also includes comments that mention the old names, such as the one about qa and the one about aiw. Renaming ajn to UninitializeDefaultDomain creates a parameterless overload beside UninitializeDefaultDomain(void*). The calls still resolve because one form takes an argument and the other does not. The test then checks that behaviour is unchanged: the callbacks still run last-registered first, exactly once.